Many source and test comments open with bookkeeping notes like "Issue 12 (h-rep2):", "Written for issue 10" or "declared nowhere in the first commit". These tags age badly and mean nothing to a reader. The comments should just describe what the code does.

The header comment on HCM6thRoundaboutReportTests begins with "Issue 12 (h-rep2):". It then says the report runs HCM6th_Roundabout and prints each entry lane's headways, capacity, v/c and delay, and that a follow-up headway typed in mHCM6thRoundaboutFollowUpHeadwayLeft is both the printed value and the one used for capacity. That description is what matters. The issue tag is noise, and it will read as stale once nobody remembers the tracker entry.

I'll drop the prefix, start the sentence at "The HCM 6th roundabout report", and rewrap the paragraph. The technical content stays as it is. The same cleanup applies across the other report tests, the roundabout engines, the eTimePeriod and AWSC status headers, and the SynConstants partial. Some of those also carry "declared nowhere" or "first commit" phrasing that needs rewording rather than just cutting. This only touches comments, so behaviour and tests are unaffected. The check is that the solution still builds and the existing tests still pass unchanged.